The game client appearance form only lets an operator tick which sections are on and pick the levels visibility. There is no way to change a section's text colours, weights or backgrounds, or to manage its highlight tags, so those settings still have to be edited some other way. Each section should get its own page in the form. That page should show whether the section is on, its text formats, and its tags. New tags should be offered from the predefined ones, such as table attributes, or from custom tags. Save should write all of it for every face.

Today `GameClientsAppearanceForm` is a `CheckedListBox` of sections, a `ComboBox` for levels visibility and a Save button. That is enough to switch sections on and off, but nothing more. The bean and settings already carry text formats and tag lists, and there is a `GameClientsTagsPresenter` whose menu interface `IGamesClientsTagsMenu` is still empty. The form simply never exposes any of this. I want a `TabControl` with one page per section. Each page gets an enabled check box plus controls for its formats, its tags or the levels visibility. Every page registers a save action, and Save runs all of them before sending the settings.

For tags I'd rather not put a list-building loop into the form. The presenter already owns the view models, so it should also decide which tags can still be added, grouped by `TagType`. The form only has to render that as a context menu and call back with the chosen type and tag. That means the form implements `IGamesClientsTagsMenu.ShowTagsMenu(tags, addTag)`, and the presenter filters out tags already in use. A small generic `AppearanceTagsControl` wraps the presenter with a list, a property grid for the selected tag, and add and remove buttons. Text formats get a `TextFormatControl` of plain text boxes that write back into `BLGameClientTextFormat` on save. Named controls like `save`, `sectionsTabControl`, `colorTextBox` and `gamesInListTagsControl` let a test reach them without depending on layout order.

There are edge cases to handle. Once a predefined tag is added, the menu must stop offering it, and if a type has no tags left it should drop out of the menu. A tag type with no predefined values, such as a custom tag, has to come from a source other than the predefined dictionary. In the fixture the custom tags come from the "System.String" entries "hot" and "new". Table attributes come from a dictionary keyed by name, so the fixture needs a `SYNTH_SORTED_POKER_TABLE_ATTRIBUTES` entry, here with "turbo". A tag edited for only one client should probably keep null in the other client's colour instead of copying it across.

The existing test runs the form on its own STA thread with `AutoInstall` off and pumps `Application.DoEvents` by hand. It only checks the checked-list items, the reload count, the saved faces and their enabled flags. That won't hold up once there are tab pages and a context menu to drive. Instead I'll install a WinForms synchronization context for the scope of the test with `WinFormsContext.Install()` and wait with `WinFormsContext.WaitFor`. `MainManager.Start()` brackets the UI part. The test becomes synchronous and uses `.Result`, probably so that continuations don't try to resume on the installed context once it is gone. The private `tagsMenu` field is read by reflection, since the menu is the form's own concern.

The test should pin down several things. The form should show six pages. Switching page 0 on and setting the desktop colour to "#00FF00" should work through the UI. The first menu should list "TableAttribute: turbo" and "CustomTag: hot, new". After "turbo" is added and its desktop colour set to red, the menu should offer only "CustomTag". One reload should happen, and the form should close after Save.

On the server side I'll read back the raw `TGameClientAppearance` objects instead of going through the converter. That way the assertions check what actually went over the wire. Faces should still be "", "Brand" and "North", with only Brand's my-games highlighting enabled. Brand's formats should carry "#00FF00" and null. Games-in-list table attributes should be "turbo" with "#FF0000" and "turbo" with null, probably one entry per client.